When these RTC settings are saved, the daylight mode written to the file is the public DayLight field, which is never filled in when the settings are loaded or updated. The saved value therefore loses the real mode. Saving should persist the daylight mode the object actually holds, so that it survives being loaded back.

The method that builds the section data writes the minutes from RTCTime. For the daylight key it converts the public DayLight field to its underlying number. The comment on that field already says FromSectionData and Update never set it, and that the mode they read is kept in RTCTime.DayLight. So the file always gets whatever DayLight defaults to, probably the enum's zero value. The real mode is dropped, and a save followed by a load changes the setting.

I'll point the conversion at RTCTime.DayLight. It still goes through Convert.ChangeType with the enum's type code, so the number format that FromSectionData parses with Int32.TryParse stays the same. I'm not removing the DayLight field, because other code may still use it, which needs a look. I'm only correcting its comment so it no longer claims the field is written. A test should load a section whose daylight mode is not zero, write it back out, and check that the daylight key keeps that number.